Several identifiers in the game scripts are misspelled: SetCircieHseCreated, PlayerTtrans, GetRewrdProp, circleRadious, smothing, Controll, InvicibleTwinkle. This makes the code harder to read and search, and the public ones leak into other scripts. Fix the spelling across the project so everything still compiles and the game behaves exactly as it does now.

In GameController, the private helper SetCircieHseCreated loops over circleHasCreated. ChangeCircle calls it after SetCirclePrefab. The Circle property PlayerTtrans is assigned in two places: when a circle is spawned while pc is non-null, and when a new player clone replaces the old one. GetRewrdProp is public, and the RewardProp script calls it when a reward is picked up. These names are just typos of "circle has", "trans" and "reward", so I rename them in place and change no logic. The other option would be to keep the old names as aliases. That adds clutter and keeps the typos alive, so I don't do it.

Because PlayerTtrans and GetRewrdProp cross script boundaries, the Circle setter and the RewardProp caller must change in the same pass. Otherwise compilation breaks. While I'm at it, I fix the private typos elsewhere: circleRadious in BombProp, smothing in CameraFlw, and Controll and InvicibleTwinkle in PlayerController, including the comments that name InvicibleTwinkle. I should search the whole project for any remaining references, including string-based ones such as SendMessage, Invoke or animation events, which the compiler won't catch. No test beyond a clean build and a quick play-through checking pickups and circle behaviour is needed.